Flying enemies don't settle down once they are dealt with. After the player stomps a FlyKoopa, the flier is put away and a walking Koopa drops in its place, but the old flier keeps flipping left and right and keeps drifting along its path. A BatAI or FlyKoopa knocked off by a star player also keeps flipping its facing. A flier that has been stomped or killed should stop turning. One that has been put away should also stop moving. Otherwise a pooled or dying object goes on acting on its own, and the cost adds up over a level.

Both fliers turn through `InvertFly`. It builds a fresh `DOTween.Sequence` each leg, waits `duration`, flips `movingLeft`, and re-arms itself, so the flips keep pace with the endless yoyo. These sequences have no target. In FlyKoopa's stomp path, `DOTween.Pause(this)` only reaches tweens whose target is this component, as its own comment says, so the sequence runs on. The movement `tweener` is not paused there either. `Death()` pauses `tweener` but never stops the sequence. BatAI's comment already assumes the flips stop "until DOTween tweens on this object are killed". Without a target, nothing matches, so they never stop.

I could keep a field for the current sequence, but a new sequence is created every leg and the field would have to be swapped each time. Giving every sequence a target catches each new one with no bookkeeping. FlyKoopa takes `this` as its target so the existing `DOTween.Pause(this)` works. I add `tweener.Pause()` on stomp so the position freezes too. `Death()` calls `DOTween.Kill(this)`, because death is final. BatAI takes `gameObject` as its target. Probably its teardown kills by the GameObject, and I still need to confirm that against its death code. A paused sequence never reaches `OnComplete`, so it can't re-arm.

The test needs to watch the flier over time. I take the FlyKoopa's transform before the stomp, because `Find` returns nothing once it is put away. Then I check across several `wait 7` steps that `localScale` never changes and, for the stomped one, that `position` stays fixed too. For the star case I add a FlyKoopa further right, at 6.5, and lengthen the hold so the player reaches it. The score assertion stays as it is. I check that both the bat and the koopa stop turning, but not that their positions stay fixed, since a knocked-off enemy may still fall.